Calling AppendError with a message but no exception writes nothing to the log today. That message is lost, which makes failures hard to trace. Error entries should always be written, with the caller's method name and message, and with exception details only when there is an exception. Flushing is also racy when several threads or a timer call it at the same time. Concurrent flushes should not step on each other or corrupt the pending queue.

In SingleFileLoggingService, AppendError returns at once when ex is null, so the caller's message never reaches the log. I will look up the method name first. When there is no exception, I will append an ErrorLog entry formatted as the bracketed method name, then a CRLF, then the message, and return. The existing path with exception details stays as it is. The daily and legacy services get the same treatment so all three behave alike. A test should call AppendError(msg, null) and check that an ErrorLog entry appears holding the method name and the message. It should also check that passing a real exception still includes ex.Message.

Flush checks and sets flushInProgress without any guard. Two callers can both pass the check, and the unguarded Dequeue on pendingLogs, which is probably a plain Queue, can race with enqueues. I will lock pendingLogs around the check-and-set and around each Dequeue. AppendLogOnFile stays outside the lock so file I/O does not block producers. Whatever code enqueues into pendingLogs still needs a look, to confirm it takes the same lock. The loop reads pendingLogs.Count without the lock while it runs, which looks harmless only because this thread is the single consumer.